After applying advanced filters in the collections (cobro) query, the Pagos tab does not make clear which date range it covers. It should show a caption such as "Cobro del d/M/yyyy al d/M/yyyy" so the collector knows which period the receipt count and totals belong to.

Right now the cobro query test opens the advanced filters, sets the start date to a week back, refreshes, and switches to tabPagos. It then checks only the receipt count label "RECIBOS (2)", the currency "Dólares" and the "TOTAL: 4,862.00" line. None of that says which period the figures cover. Once the range differs from the default, a user cannot tell from the screen what the numbers refer to.

The Pagos view needs to render the selected range as "Cobro del X al Y". The dates use day/month/year without zero-padding, so I need to check the screen code that builds the caption to confirm it uses that short format and does not reuse the yyyy-MM-dd input string. The test should pin the exact text, built from DateTime.Today.AddDays(-7) and DateTime.Today in "d/M/yyyy". That way it holds on any run date and catches both a padding mismatch and a caption that does not refresh after the filter changes.